The MissionPaneViewModel constructor names its level-number parameter heftysMissionInfo. That name suggests a mission info object, but the value is an int: the next level to play. Give it a name that says what it holds, so callers and readers are not misled.

The constructor takes an int called heftysMissionInfo and stores it in m_levelToBePlayed. The doc comment says it is the next level number, the highest completed index + 2. The caller builds it from playerData.highestLevelCompletedIndex + 2 in a local that also carries the misleading name. The field is already called m_levelToBePlayed, so I name the parameter levelToBePlayed to match. That beats inventing a third name. I also update the doc comment and the caller's local to the same name.

This is a rename only. Argument positions and types do not change, so behaviour does not change. The caller passes the argument by position, so it compiles either way. Any other call sites probably pass it by position too, but a search for named-argument uses of heftysMissionInfo is still worth doing. No test needs new behaviour pinned. The existing construction paths should still build and show the same level number.